Several test projects (the documents tests, the zip extractor tests, the solution upload service tests, the smart template updater tests) each carry their own private helper that builds an in-memory zip package from named entries. Some take byte arrays and some take strings, but the bodies are near-identical copies. When one copy changes, the others drift, and a new test project has to copy it yet again. There should be a single helper for building test zip packages, shared by these projects, that accepts either byte or text content. The tests should keep producing the same packages.

Today these tests build zip packages in several separate places. The documents tests call TestDocuments.Package with byte-array entries. The smart template updater tests use TestTemplates.Package, which has the same body. The zip extractor tests and the solution upload service tests each keep a private Zip method that takes string content, UTF-8 encodes it and adds the entries to an Ionic ZipFile. All of them save to a MemoryStream and return the bytes. That is four copies of one idea, with two signatures.

I will write one internal static class, TestPackages, in the Melrotra.Tests namespace and compile the same source file into each test project that needs it. A shared test-utility assembly would be the other route, but it means a new project plus references just for a few lines of code. Linking the file keeps the helper internal to each project. The class gets two Package overloads. One takes (Name, byte[]) tuples and adds each entry directly. The other takes (Name, string) tuples, UTF-8 encodes each content and forwards to the byte version, which keeps the string-based tests' output the same as their old Zip helper's. Overload resolution on the tuple element type has to hold. Calls like ("1.0.ver", new byte[0]) mixed with byte content bind to the byte overload, and all-string calls bind to the string one. I have to make sure no call site mixes strings and bytes.

The callers in this file switch from TestDocuments.Package to TestPackages.Package and need a using for Melrotra.Tests. The same goes for the other documents test file, the extractor tests, the upload service tests and the smart template updater tests. The old helpers go away: the private Zip copies and TestTemplates.Package. TestDocuments.Package probably goes as well, though I still need to check that nothing else calls it. The upload service tests no longer need their Ionic.Zip using once their Zip copy is gone. TestTemplates still reads packages with ZipFile, so it keeps that using. Each project file must include the shared source.

No new behaviour needs testing. The existing tests that load .owt, .ows and .owc packages, extract solutions and refuse the escaping "../escaped.txt" entry already check that the shared helper produces packages equivalent to the old ones.